When starting a new test run, the environment dropdown forgets what the user picked as soon as the page posts back. It reloads the environment list and the choice is lost, so users cannot start a run in the environment they chose. The selection should persist across postbacks.

When MustShowEnvironmentSelectionForStartingNewTestRun is true for the current user, the page load code asks TestEnvironmentManager for all predefined environments and rebuilds the environmentComboBox from their names. It assigns the DataSource and calls DataBind on every request. In WebForms, page load runs after posted values are restored, so rebinding on postback resets the items and throws away the user's SelectedIndex. The start action then reads an empty or default selection. If there is exactly one environment, SelectedIndex is forced back to 0, which hides the bug in that case but still overwrites state.

The fix is to fill the combo box only when the page is not a postback and let view state carry the items and selection after that. I prefer this to saving and restoring the selected value around the rebind, because that adds state handling and gains nothing. The one-environment preselection moves inside the same first-load block. One trade-off is that environments added while the page is open will not appear until a fresh load, which seems acceptable. I should probably check that view state is enabled on the control. A test should pick the second of several environments, trigger a postback, and confirm the selection is still there.